On the LED station, the lamp button for the Ixsafen LED camera has to show what the camera actually reports, not only the value the GUI last sent. Clicking the middle of the button should toggle the lamp. When the lamp is on, that click turns it off, and the label should then read "Off". The simulated camera should number its lamps the way the real one does, so tests exercise the real lamp numbering.

The current GUI test builds a plain SyvezaDevice(2) and checks brightness on device.Lamps[1] after acting on the first lamp. The simulator's numbering does not match the camera's, so the test accepts the shifted index and a numbering mistake in the driver would go unnoticed. I want the fake to number lamps from 1, using FirstLamp = 1, so the first lamp lands in Lamps[0]. The driver test for MelveLin.Ixsafen_LED gets the same setup and the same Lamps[0] checks. That test also switches from CamStatus to GetStatus(), so I still need to check the other users of the status accessor.

For the label, an assertion right after a click cannot tell the camera's reported value apart from the value the GUI set optimistically. So I count the Get_Lamp_Status requests the device has received. Then I wait until the count exceeds that baseline plus one, so at least one full poll has been issued after the click rather than one that was already in flight. I pump the message loop before asserting "100". Then I step down to 95 and check both the device and the label. Finally I click the middle again and pin down that the lamp goes to 0 and the label reads "Off". That covers the toggle and the off wording. A small local click helper keeps the three move-and-click pairs from being repeated.